The parliament hero data is meant to come out ordered by quality, but it doesn't. Right now the hero config is built before the quality config has been loaded. Quality data needs to be available while heroes are built so the sort uses real quality values.

ConfigManager registers each config through AddFile with its BuildDB callback. Judging by the alphabetical grouping, the registration order is probably the load order. That puts "parliament_hero" ahead of "parliament_hero_quality", so when DB_ParliamentHero.BuildDB sorts heroes by quality, the quality table is probably still empty or unset. The result would be a wrong sort or a failed lookup. I still need to look at that build to confirm how it reaches quality data.

The smallest fix is to register parliament_hero_quality right after parliament and before parliament_hero. I'll leave a short comment there so nobody moves it back into alphabetical order. Another option is to sort lazily or after every file is loaded, but that is a bigger restructure. Only this file is changing, not the hero build's sort itself. I should also check that DB_ParliamentHeroQuality.BuildDB depends on nothing that loads later. A test should build both configs and assert that the heroes come out ordered by quality.